In the I18n class, a couple of local and helper names don't say what they mean. ExistSettingFile stores its result in a one-letter `b`, and the private helper used by Get is called `check`. That name doesn't tell a reader that it answers whether a stored value counts as present. Rename these so the code reads clearly. Behaviour must not change.

Right now ExistSettingFile builds a path under Application.dataPath plus "Resources/" and I18n.filename. It stores System.IO.File.Exists(path) in `b`, logs it, and returns it. Get only returns `(T)dict[currentLang][key]` when the language exists, the key exists, and `check` accepts the value. Per its doc comment, `check` treats null and empty strings as absent and any other non-null value, such as a Sprite, as present. "check" reads like a validation step, not a presence test. So I'm renaming it `hasValue`, which matches the doc comment and makes the Get condition read as plain English. `b` becomes `exists`.

This is a pure rename, so the log text, the condition order and the cast stay exactly as they are. That includes the known throw when the stored type differs from T. `hasValue` is private, so only callers inside I18n need updating; since I18n is partial, I still need to check its other parts for uses of `check`. No new test is needed. Existing behaviour around empty strings and mismatched types should still pass unchanged.